The WakeUp response in the GAuth01 application interface carries no data. Callers cannot learn the ldb and pdb values from the server's reply. The response should carry both strings so the server can send them and the client can read them back from the SOAP envelope.

Right now SerializeWakeUpResponse takes no arguments and only wraps GAuth01ServiceSerializer.SerializeWakeUpResponse() in a response envelope. DeserializeWakeUpResponse unwraps the response element and returns void. So the WakeUp response is an empty acknowledgement, and there is no way to carry the two strings the caller needs. I'll add ldb and pdb parameters on the serialize side. On the deserialize side I'll use out parameters rather than a return object, because that matches the flat style of the surrounding static wrappers and needs no new type.

These wrappers just pass through, so GAuth01ServiceSerializer must gain matching overloads that write and read the two values. Every caller of the old signatures, server and client, also has to change. A test should round-trip a response through serialize and deserialize and check that both strings come back intact. It should also cover empty strings and, probably, null, depending on how the inner serializer treats missing elements.